The return-code mapping editor in the package manager leaks resources and misbehaves when editing rows. The tooltip lives in a container that nothing ever disposes. The column sort-arrow image list, and the bitmaps loaded from disk to fill it, are never released, so the image files probably stay locked. Editing an existing mapping can also wrongly report overlapping return codes, apparently because the row being edited is not excluded from the check. Reopening a row for editing can show stale values after the row's content or position has changed. The dialog should clean up after itself and edit rows correctly.

Today InitializeControls builds the ToolTip on a fresh System.ComponentModel.Container that nothing keeps a reference to, so nothing disposes the tooltip. The field comment even says it was done on purpose, using "its own container rather than the designer's components". LoadColumnImages has the same kind of problem. It makes a bare ImageList with no owner and adds two Bitmaps built directly from up_arrow.bmp and down_arrow.bmp, and it never disposes the image list or the bitmaps. GDI+ bitmaps opened from a file hold the file and native memory until they are disposed. I'll put both the tooltip and the image list in this.components. I create that container in InitializeControls, which I expect the form's Dispose to release, though I still need to check that Dispose does so and that the designer code doesn't also assign components and overwrite mine. I also need to confirm InitializeControls runs before LoadColumnImages, or the ImageList would get a null container.

For the bitmaps I considered keeping them alive for the whole life of the form, but ImageList copies its images into the native list once the handle is created. So I force the handle to exist by reading imageList.Handle, after TransparentColor and ImageSize are set so the copy uses the right settings, and then I dispose both Bitmaps. The order matters. Disposing before the handle exists would leave the list holding dead images.

The collision problem sits in the save path. Before CollisionCheck(item) runs, ModifyingIndex is not refreshed to the current SelectedIndex. I expect CollisionCheck uses ModifyingIndex to skip the row being edited, and that should be confirmed. With a stale value, an edited row clashes with its own old range. Setting ModifyingIndex to SelectedIndex right before the check fixes that.

In the load-for-edit path, SelectedItem is probably cached by CurrentIndex. If the same index is selected again after the list was re-sorted or changed, the cached item is returned. Resetting CurrentIndex to -1 forces a fresh read. Tests should check three things. Saving an unchanged existing mapping must not raise the overlapping-codes message, while a real overlap with a different row still must. Editing a row after sorting must load that row's current values. The arrow bitmap files must not be locked once the list is built, and disposing the form must dispose the image list and the tooltip.